MIDI controller bindings can run an external action, but they cannot launch a program or run a shell script directly. Users want to bind a MIDI controller event to starting a program or executing a shell script. Existing stored bindings must keep their meaning.

MidiControllerEventKind uses explicit numeric values because the numbers are stored and have to keep their meaning. The doc comment notes that 31 to 33 are free between MmcChase = 30 and MmcReset = 34. I need two new kinds, one to launch a program and one to run a shell script. Using the free gap for ExecuteProgram = 31 and ExecuteShellScript = 32 leaves every existing value as it is. Appending after the highest existing value would also work, but the gap is documented as open, and filling it keeps those values from drifting. I also update the comment so it says only 33 is still unassigned.

Beyond this enum, the code that dispatches on the kind probably needs new cases. The binding editor and serialization need to handle the new kinds too, and so does any exhaustive switch that would otherwise hit a default. A test should check that the new members have the numbers 31 and 32. It should also confirm that MmcReset stays 34, ExecuteExternal stays 35 and SysEx stays 36, and that a stored 31 or 32 round-trips to the right kind.